The FormulaCheck console sample builds a substitute formula that only returns its text. When the parser reports a message about the formula, it has nothing to name the element by. Its type is empty, and it has no owner holding it in a property. The sample's output then looks unlike what users see in the host tool, and may even break. The sample should model the formula as part of a small owned structure, so that parser messages can name the element the way the tool would.

Right now the sample substitutes ISwSystemconstDependentFormula and sets up only CreateTextForFormulaParser to return the command-line text. Then it hands that formula to FormulaParser with a fresh BindingData and collects RawMessage entries. Building a message probably needs an element path: the element's type, its owner, and the owner's property that holds it. On a bare NSubstitute mock those come back as defaults, so the message cannot name anything useful. The new FormulaParserTests solve the same problem with a helper called Own. Together with the Formula helper, it makes an owner IReferrable with a null Owner of its own, and gives it IPropertyDescriptor slots whose GetValue returns the child. I follow that pattern here, inline, since the console sample cannot reference the test support code.

I give the formula ElementType "SwSystemconstDependentFormula" and point formula.Owner at a top-level IReferrable with ShortName "Example". The owner's Descriptors list holds one property descriptor. IsPropertyDescriptor is true, GetValue returns the formula, and PropertyName is "Formula". This needs usings for GeneralTemplateClasses (IReferrable) and EntityDescriptors (IPropertyDescriptor, IBaseDescriptor). Probably the path walk stops at a null Owner, so the owner must explicitly return null rather than an automatic substitute. Otherwise recursion could run on. The check worth making is that running the sample with a bad formula prints a message naming Example and the Formula property.